On the main screen, tapping the menu picture (m_MenuPic) does nothing, so players have no way to open the menu window from there. Tapping it should open the menu window, the same way the settings and team buttons open their windows. The new client test suite also relies on this to reach the menu.

Right now, MainScreenControll sets up its click handlers with UIEventListener.Get(...).onClick for the equip, town, settings, team, adventure and add-point buttons. m_MenuPic is not among them, so a click on it does nothing. OpenMenuWnd is the method I mean to call, but I still need to check that it exists on this class and opens the menu window without any arguments.

I'll wire it up the same way as the settings button: a lambda on UIEventListener.Get(m_MenuPic.gameObject).onClick that calls OpenMenuWnd(). Unlike the other fields passed straight to UIEventListener.Get, m_MenuPic is not a bare GameObject, which is why it needs .gameObject. For the click to register in NGUI, it probably also needs a collider. A test should click the menu picture from the main screen, confirm the menu window opens, and then close it so the next test starts back on the main screen.